When a new work item layout row is saved from a DataTable, the database assigns it an identity. The DataRow still keeps the temporary ID it was given locally. Code that holds on to the table afterwards therefore sees an ID that does not match the stored record. Saved rows should carry their real database ID. Locally assigned IDs should never be mistaken for real ones.

In the DataTable update loop, the Added case calls Insert(MapRow(row)) and then may call AcceptChanges. Insert fills in the new identity on the WorkItemLayoutRow that MapRow creates, but that object is thrown away, so the DataRow keeps its AutoIncrement value. I want to keep the mapped object in a local and write inserted.ID into row[IDColumnName] before AcceptChanges. That way the accepted row holds the database key. The ID column is set up as ReadOnly, so writing to it would fail. I will clear ReadOnly just for the assignment and restore the earlier value in a finally block, which keeps the table's schema the same even if the write throws. I prefer this to making the column writable permanently, because callers depend on it being protected.

There is a second problem. The table-building code gives the column AutoIncrement with the default seed and step. Local IDs then start at zero and count upward, which can match real identities already present in the table. Because IDColumn is Unique, writing a real ID back could hit a local ID still held by another pending row and throw. Setting AutoIncrementSeed and AutoIncrementStep to -1 keeps local IDs negative and apart from database values. Tests should check two things. After an update with several added rows, each row's ID should equal its inserted identity. The ID column should still be ReadOnly afterwards.